In UIGameStatistic.UpdateStatistic, the check for whether the rating panel should show wraps an already-boolean comparison in a redundant "? true : false". It reads awkwardly and is out of step with the cleanup going on elsewhere. The ternary should go, and behaviour must stay exactly the same.

UpdateStatistic sets is_RatingGame by comparing GameControllerBase.Instance.GetType() with typeof(RatingGameController). That comparison already produces a bool, so the ternary around it adds nothing. I'm dropping it and assigning the comparison directly. The same tidy-up is going into related code: AdsController's random-chance check gets the same treatment, SoundManager.IsPlaying now returns audio.isPlaying directly, and unclear local names get renamed.

I'm keeping the exact type equality rather than switching to an "is RatingGameController" check. The comment above says subclasses must not count, and "is" would let them through. Everything else in the method, including the statistic text formatting, stays as it is. I'm not adding a test. If one exists, it should pin down that the rating panel appears only for an exact RatingGameController and not for subclasses.